The report preview only accepts a DataTable. Callers that hold a filtered or sorted DataView must convert it to a table themselves before showing a report. The preview should accept either a DataTable or a DataView directly, so those callers can print what they already display.

Right now frmReportView.ShowDialog takes a DataTable and passes it straight to CreateReport along with the five titles, then shows the preview. Views with a filter or sort can only be passed after converting them first. I could add a second overload taking a DataView. But both overloads would need to repeat the long list of optional titles and params, and overload resolution with that many optionals is messy. So I'll take the data as Object and normalise it at the top. A DataView becomes a table through ToTable, which keeps its RowFilter and Sort. Anything else is cast with CType to DataTable.

CreateReport keeps receiving a DataTable, so nothing downstream changes. The summary should mention DataView too. One edge case: passing any other type now fails at runtime when it is cast, not at compile time. A test should check that a filtered view reports only its visible rows, in view order.